In the colour-temperature read, the locals that hold the raw values from `QueryColourValue` (`coolvm`, `warmvm`, `startvm`) are named as if they were already converted. They hold the device's mired readings. Rename them to say what they hold, so the conversion step is easier to follow.

The code creates a `MiredToKelvin` instance and reads three raw values from the endpoint with `QueryColourValue`, using codes 130, 128 and 2. It stores them in ushort locals called `coolvm`, `warmvm` and `startvm`, then passes each through `kelvin.ModelToVM` and `Convert.ToUInt32` into the colour-temperature fields. The "vm" suffix matches the converter's output side, not its input. A reader can easily think the values are already converted before `ModelToVM` runs. Given the converter's name, they are probably mired values from the model.

I'm only renaming the three locals to `cool_mired`, `warm_mired` and `start_mired`. Behaviour stays the same: same query codes, same conversion, same negative-result comment and catch path. I'm not changing `ModelToVM`'s name, because other callers may rely on it and that would need a wider look. The names are local to this block, so nothing else needs updating. Existing tests for the read should pass unchanged; the only thing to check is that the build is clean.